A screen stacked on top of another can currently let the screens under it be updated and take input as well, through the updateBelow and inputBelow options. An overlay such as a menu should own the frame: the game under it should not keep running or react to the same key press. The wanted behaviour is that only the top screen is updated and handed input, while drawing can still show the screens underneath. Existing screen constructors should keep compiling, and an empty stack must stay harmless.

Right now ScreenStorage has one helper, TopScreens, that takes a predicate. It walks down from the top while each screen's flag allows the one below to join, clamps the start index at zero, and returns that slice bottom first. Update, HandleInput and Draw each pass it a different flag: UpdateBelow, InputBelow or DrawBelow. So a screen built with updateBelow or inputBelow makes the screen under it run or react in the same frame. For an overlay, that probably means one key press is handled both by the overlay and by the game under it.

I will make Update and HandleInput call only the top screen. A small Top helper returns the last screen, or null when the stack is empty. The walk down the stack is only needed for drawing, so I will move it into Draw. Keeping the predicate helper for a single caller adds nothing. An empty stack still draws nothing: first becomes -1, Math.Max raises it to 0, and GetRange(0, 0) is empty. Because only one screen is called now, a screen that pops itself and pushes another inside HandleInput or Update affects only the next call. I will reword the class comment from "screens" to "screen" to match.

In Screen, I will stop storing the two properties but keep the three-argument constructor, so existing callers still build. The comment there should say the other two flags are unused. I still need to search for other readers of UpdateBelow or InputBelow. A test should check that, with a screen flagged for updateBelow and inputBelow on top, only that top screen gets Update and HandleInput. It should check that drawBelow still draws both screens, bottom first. It should also check that Update, HandleInput and Draw on an empty stack do not throw.